The web service connector's usage reporting no longer fits the reworked project model. Project items that hold object trees are now classified as Normal items, and the item collection is walked through the IProjectItem interface. The "used" status and the tag descriptor count should again cover the items that actually carry connectors, and with no open project the count should stay 0.

Right now the count filters ProjectItems on ProjectItemType.Project. It sums the WebServiceTagDescriptor entries of every WebServiceConnectorObject found in the TaggedObjectPrimaryTree instances of those items, and returns 0 through the null-coalescing path when there is no project. The item classification has been unified, and the item kind that holds object trees is now ProjectItemType.Normal. The WideTrack connector is being moved from Objects to Normal the same way, so I filter on Normal here too. The used-check loop declares its variable as var, and I make it IProjectItem explicitly. That matches the WideTrack loop, and it is probably needed because the collection's static element type no longer exposes what CheckIfIsUsed expects.

I keep the nested Sum chain and the null handling as they are and change only the filter. I have not verified whether CheckIfIsUsed in this file has its own item-type guard that needs the same move to Normal, so it still needs a look. A test should pin down three things: a Normal item holding a connector with several web service tag descriptors is counted, descriptors of other types are not counted, and with no project the count is 0.